The pattern-data state classes do not build. In the region color lookup, the switch on `RegionKind` refers to `Standard1x1L1Left` through `Standard1x1L4Right`, and `ModuleRegionKind` in this codebase has no such members. Neighbouring state classes have the same kind of problem with other enum members. I want the project to compile again. The region color should still come out sensibly, which here means the module's base color. Until this is fixed, nothing that depends on these components can be built or tested.

Right now the getter reads `moduleState.Module.MetaData.Color` into `baseColor` and switches on `RegionKind`. Seven named region kinds each map to `DataColor.GetRgbColorForSubColor(baseColor.Color, n)`, with n from 1 to 7: left L1–L3 and right L1–L4. Anything else falls to `default` and returns `baseColor` unchanged. The compiler rejects every one of those seven case labels, because `ModuleRegionKind` does not define them. The whole file fails, not only this switch.

I could try to map each case onto whatever `ModuleRegionKind` does define. I can't tell from the names which members, if any, correspond to these left/right layer regions, though. A wrong guess would quietly give regions the wrong sub-color. Instead I'll comment out the seven cases and their returns and keep `default: return baseColor;`. A switch with only a default is valid C#. The old numbering also stays readable next to the code for whoever revisits it. The cost is real: every region now gets the module's base color and no sub-color shading. Whether callers rely on distinct sub-colors still needs a look.

This is part of a wider compile fix in the same namespace, so other files need matching edits. `ProcessType.UNDO` becomes `ProcessType.Undo`. `StateKind.DesignFilterState` becomes `StateKind.DesignFilter`. Needle and control data kinds that no longer exist get commented out. Checks on project kinds and filter kinds that aren't available, such as the ones behind `IsStateKw`, fall back to `false`. A test should confirm that the namespace builds. It should also confirm that, for any `RegionKind`, the region color equals the module's `MetaData.Color`, so the fallback is pinned and any later restoration of sub-colors shows up as a deliberate change.